The FormMessageStyle enum is being tidied so that every message style has one canonical name: None, Success, Info, Warn and Error. The old names, such as Default, Fail, MessageNone and Warning, no longer exist, so code that uses them stops compiling. The status-icon lookup for a message should also use the shared icon-name constants instead of its own string literals.

The icon getter here starts from m_sIconName. If that is empty and the style is not FormMessageStyle.Default, it picks a status icon by switching on Success, Info, Warn and Fail. The names are written as literal strings such as "StatusSuccess" and "StatusFail". With the enum now using None as the no-style value and Error in place of Fail, this block no longer compiles. The theme-colour code elsewhere is already moving to None and Warn, so this file needs to follow. I map Error to FormIconNames.STATUS_FAIL, because the icon resource is still the fail icon and only the enum member name changes.

I use the FormIconNames constants rather than keeping the literals, so the icon names live in one place. I should confirm that each constant holds the same text as the old literal; otherwise icons quietly stop resolving. An explicit m_sIconName still wins, and None still gives no icon. A test should check each style's icon, and that a given icon name is kept.